When an EPGU statement covers several registered cars, there is no way to find the check-up that belongs to one particular car of that statement. Each check-up has to be matched to its own car, by VIN or by works number, so that the documents and views for a car show that car's check-up and not another car's.

In this DAL class, the existing method that finds the last check-up picks the certificate from a car's documents. It has no lookup keyed on an EPGU statement together with one of that statement's cars. A statement can carry several cars, and each car gets its own CheckupRegisteredCarOperation stamped with EPGUStatement_Id. A lookup by statement id alone is therefore ambiguous. The link back to the statement's car has to come from the car's identity: either the VIN on CarOperation.Car or the WorkNumber on the CarOperation.

So I load the EPGUCheckupCar by id and return null if it is missing. I project the statement's check-ups down to id, VIN and work number, and do the matching in memory. Keeping the match out of the query sidesteps translating the null/empty guards. An empty VIN or empty work number must never count as a match, otherwise two blank values would pair the wrong car. I return the full view through GetById. A test should cover a statement with two cars, matching one by VIN and one by works number, plus a car with neither value, which should yield null. The callers that print or show this check-up probably still need a look.